The agent-related methods of the NOElecInvc process adapter, GetParamsFromAgent and SubmitToAgent, misspell their schedule-number parameter as "angetSchedNum". The same typo appears in the UI overrides that call them. It shows up in IntelliSense and reviews and makes the code look careless. The parameter should be spelled agentSchedNum everywhere, with no change to what these methods do.

In the adapter, GetParamsFromAgent and SubmitToAgent both take (string agentID, long angetSchedNum, int agentTaskNum). They pass the misspelled value straight through to procBO.GetParamsFromAgent and procBO.SubmitToAgent. The UI-side overrides, adapterSubmitToAgent and adapterGetParamsFromAgent, carry the same misspelling and forward it to the adapter. The fix is a pure rename to agentSchedNum in the parameter lists and in each place the parameter is used. Types, argument order and the surrounding logic stay as they are, including the ParamsFromAgent row handling and the preSubmit call.

Callers bind these arguments by position, so the rename is safe for them. One risk remains: if anything calls these methods with named arguments ("angetSchedNum:"), it would stop compiling. I still need to search the project for that. I'm limiting the rename to the adapter and the UI overrides and not chasing base-class declarations, because I haven't checked whether those share the typo. The build is the real check here. No behavioural test is needed, since the runtime result is identical.